Query expressions such as "from x in xs where x > 1 select x" cannot be rewritten into the equivalent chain of extension-method calls (Where, Select, Join, GroupBy and so on). Tools that reason about queries need that method-call form. The parse tree should support rewriting a query clause by clause in place.

On LanguageElement I can append a detail node with AddDetailNode, which also sets its parent, and remove one with RemoveDetailNode. I cannot put a node at a given position, and I cannot swap one clause for one or more replacement nodes while keeping the order. A query's clauses are its detail nodes, and their order matters. A translator that collapses, say, a from clause plus a where clause into new nodes has to put them exactly where the old clause stood.

So I am adding InsertDetailNode, which reparents the node it inserts, and ReplaceDetailNode. ReplaceDetailNode finds the old node's index and removes it. It inserts the new nodes in reverse order at that index so they come out in their original sequence. It then detaches the old node, clearing its parent only if that parent is this element, and calls ReplaceOwnedReference(oldNode, null). That way no typed property keeps pointing at the replaced clause.

Some cases fall out naturally. With no detail list, a null old node, or an old node that isn't there, it returns false and changes nothing. A null collection of new nodes simply removes the old one.

I am also adding IsDetailNode, so callers can check where an element sits before they replace it. Other helpers change alongside this: argument adding, qualified-chain start and level, and type-array enumeration.

Tests should check that translating from/where/select produces Select(Where(xs, ...)) with the original condition node reused.